Disposal of the SPSite objects in this feature-activated site pass is split between two owners. The method disposes the sites itself, yet the sites are also tracked for disposal elsewhere. Each site should be disposed exactly once, by one clear owner. The logs-clearing timer job should also release the sites its thread opens.

This method gets the sites of the web application, keeps those with the site feature activated, and runs each one. It collects a site's webs for disposal only once they have all run without throwing. At the end it calls DisposeSiteAndWebs with both the sites and the collected webs. The sites come from GetSite, which probably registers them with SiteAndWebDispose. If so, the job disposes them a second time after this method has already done it. Ownership is muddled and the dispose probably happens twice.

I'll make the job the single owner of the sites. Here I'll dispose only the webs through DisposeObjects, and update the comment to say where the sites go. I'm not changing GetSite to skip registering, because the scheduler job already relies on SiteAndWebDispose.Dispose(). The logs-clearing job in NorraNo needs the same closing call, or its thread's sites stay open. A test should check that each site is disposed once and each web once, including when a site's run throws.